The sprayer flow controller is hard to read and easy to get wrong. It identifies its controller type with bare numbers (2 here, 3 in the transistor-based service), so nobody can tell which kind of controller each one is. Several fields and locals still carry names from motor or RPM control (turns, rpm, "old", "acha", "sessao") while they actually hold litres, litres per minute and boom sections. I want the type identities and these names to say what they mean, with no change in behaviour, so that future work on flow control is safer.

Today the controller builds its type identity with a bare 2, and the transistor service passes a bare 3. Both feed IdentidadeTipoControlador together with FabricaIdentidadeTipoAplicacao.Pulverizacao, so the number is the only thing telling controller types apart. I want to use the named members of IdentidadeTipoControladorPulverizacao under the TiposControlador namespace, Diametro for this controller and Vazao for the transistor one, cast to byte. The catch is that the cast has to give exactly 2 and 3. If the enum values differ, registration changes without anyone noticing, so I need to check the enum before relying on it. Any other place that still builds a sprayer type identity from a literal probably needs the same treatment, and I should search for those.

The naming is the bigger problem in this file. voltasMotorInicial stores motor.Status.TotalDeLitros, a litre total, not turns. rpmTeorico and rpmTeoricoOld hold a target flow in L/min, worked out from dose, speed and width and then sent in ComandoControladorFluxo. The local rpmCalculo is the same flow. The flag acha starts true and becomes false when the new target falls outside ±2 of the last value sent, so it really means "inside the band". I'm renaming these to litrosMotorInicial, litrosPorMinutoTeorico, litrosPorMinutoTeoricoAnterior, litrosPorMinutoCalculo and dentroDaFaixa. rpmMaximo keeps its name, because I'm not touching how it is used here. The parameter sessao and the method AlterarEletronicaSessao really mean sections (Secoes), so they become secao and AlterarEletronicaSecoes. The call site just before Controlando has to follow the new method name. controVel in the SimularVelocidade branch is simply the saved controller, so it becomes controlador.

I'm only renaming, not restructuring. Controlando's band and one-second throttle logic is subtle: ultimoControlando and the previous setpoint are updated whenever the throttle does not return early, even before it is checked whether the boom-level flow controller is configured. I'm not changing any condition there. Every comparison keeps its operands and operators, just under the new names. The same goes for the "no flow" check, which compares status.TotalDeLitros with the initial litre reading and tests LitrosPorMinuto against 10. That check appears twice in the status handler, and both copies have to be renamed the same way.

I'm also doing some small cleanups. Several places declare IdentidadeComponente idMotor and assign it on the next line, sometimes with a blank line between. I'll fold those into one declaration with its initializer. The result of sending AlterarComandoSaidaPonteH is stored in bbb, which nothing reads, so I'll just await the send. The await stays, so exceptions and ordering are unchanged.

Nullable arithmetic on the renamed float? fields behaves exactly as before. The reset method still sets every renamed field to 0. The fire-and-forget flow command still reads litrosPorMinutoTeorico.Value at the same point. No serialized name is involved, since these are all private fields and locals, so persistence shouldn't be affected. I'll still grep for reflection or logging that might refer to the old names.

For tests, the most useful one pins the type identity bytes: this controller must still report 2 and the transistor service 3. A regression test on Controlando should confirm that a setpoint within ±2 L/min of the last one sent behaves as before, that one outside the band is throttled to once per second unless forced, and that the command carries dose × speed × 60 / 10000 × width. A status test should confirm that an unchanged litre total with a rate under 10 L/min still forces DoseRealLitrosPorHec to 0.